A boot skin list item whose header is null throws when it paints. Both the constructor and the Header setter accept null, so such an item should draw only its selection and not crash. Each paint also creates fonts and a string format that are never disposed, and this should stop.

Right now OnPaint in BootSkinListItem draws the selection border. It then goes straight to _fileHeader.PreviewImage, Title and Author, so a null header throws a NullReferenceException during painting. A comment even notes that painting assumes a non-null header. I could reject null in the constructor and the setter instead. But both accept it today, and callers may rely on that, so an item without a header should simply return early after the selection is drawn. While I'm in here, I'll fix two leaks: the author font is built twice per paint without disposal, and the StringFormat is never disposed. I'll create one author font and one StringFormat in using blocks and reuse them for measuring and drawing. The note that a control font of 4 points or less makes the author font size non-positive stays as it is.

In the existing test that loads the listed skins, I'll paint every loaded item plus a new BootSkinListItem("none.sdboot", null) into a 120x120 bitmap. The test calls OnPaint through ControlTests.Raise with the item's ClientRectangle and pins only that nothing throws.